On the tee sheet there is no way to check in just some of the bookings, for example a few selected tee times out of a group, and take payment for them together. Staff should be able to select several bookings, or simply right-click one, and check them in. They should then get either a single order priced at the rack rule rates or a single quick payment covering all of them. Today they have to handle each booking separately, which is slow at the counter and easy to get wrong.

This view model already has a quick-payment path for group bookings. It checks in the group and hands one price to the order view model's TeeGroupBookingQuickQuickPayment. Nothing covers an arbitrary set of bookings. I want two public entry points for the context menu, one that fills an order with rack rule rates and one that goes to quick payment. Both should feed one private routine that takes a quickPay flag, so the collection and check-in logic exists only once.

The set of bookings comes from SelectedAppointments when that list is non-empty. Otherwise it is just the appointment the menu was opened on. I drop null appointments and resolve each one through GetTeeBooking, skipping any that don't resolve. Several appointments can point at the same booking, so I dedupe by booking Id before doing anything else. Each booking goes through ChangeTeeBookingStatusOfBooking to CheckedIn, and that call reports back through a callback. I can't start the order until every callback has returned, so I count down a pending counter and only act when it reaches zero. A null result means that check-in failed. That booking stays off the order, and if nothing was checked in I open no order at all. The customer comes from GetOrganiserCustomer on the first booking that was checked in. If no bookings resolve, the loop never runs and nothing happens, which is acceptable.

The order view model probably needs TeeBookingMultipleQuickCheckinPayment and GroupCheckinTeeBookingFillRackRuleRate, each taking the list of bookings, and the menu needs wiring to the new commands. Tests should cover four things: falling back to the clicked appointment when nothing is selected, removing duplicates, firing exactly one order or payment call after all callbacks return, and making no call when every check-in fails.